In this betting state, the handler for the server's reply to a bet request is named `uf`, which says nothing about its purpose. Give it a descriptive name so the request's response path is easy to follow and maintain. Behaviour must stay exactly the same.

The state sends a request carrying a `PSplitPilotBet` (place from `PlayerIndex`, bet from the model's "BetValue"). It observes the result on the main thread and subscribes with two callbacks. The error callback logs through `Log.Error`. The success callback is the private method `uf(PClientResponse res)`, which switches the parent to "Fly" before the updates are handled. Its doc comment explains that ordering, but the name `uf` does not hint that it is the bet response handler. Anyone reading the `Subscribe` call has to jump to the method to learn what it does.

I am renaming it to `OnBetResponse`, which fits the usual On-event naming for callbacks. I change the method declaration and the method-group reference in `Subscribe` together. Because the method is private, no other file should refer to it, though a quick project search is cheap and worth doing. The body, the doc comment and the error lambda stay as they are. There is no logic change, so no new test is needed. A successful build plus any existing check that a bet response moves the state to "Fly" is enough.